This Alderel form's designer code still configures the two search combo boxes, cobVUPTypeSearch ("使用点类型1") and combOperateType ("操作类型1"), with ControlEditMode.Editable and ValidType.TextOnly. The current SOLRIFEN.UI.UserControls library probably no longer offers these edit-mode and validation values, so the form is likely to fail to build or to open in the designer. Both combo boxes should use the edit-mode and validation settings the current library provides. They should stay freely selectable as search filters and should not raise validation errors when nothing is selected.

Right now the designer code sets EditMode to ControlEditMode.Editable and validType to ValidType.TextOnly on both cobVUPTypeSearch and combOperateType. Everything else on them stays as it is: DisplayOnly false, DropDownList style, SelectedIndex -1, and the sizes and tab indices. The other forms I'm moving at the same time follow one consistent pattern. Editable and Both become AnyEdit. The validation types TextOnly, NotChanged, String, Text and NormalString all become DefaultValidate, and the date picker's Date becomes DateTimeValidate. The code-behind also renames ToolButton entries such as Query, Export and Discard. So the control library's enums have probably been reworked, and this form just needs to catch up.

I could add compatibility aliases inside the library instead. That would keep stale names alive, though, and the rest of the migration already goes straight to the new members. Per-form edits also keep the designer serializer consistent with what it will write back. For these two controls the mapping is simple. AnyEdit keeps them usable as search filters. DefaultValidate is enough because DropDownList already rules out typed text, so a text-only check adds nothing. I still need to confirm that AnyEdit really allows input in every form mode where the old Editable did. I also need to confirm that DefaultValidate does not treat an empty selection (SelectedIndex -1) as an error, since a blank filter should mean "any".

Any other designer or code-behind file in this namespace that still uses the retired values needs the same treatment. Those probably include other combo boxes, query selectors, and date pickers, which need DateTimeValidate rather than DefaultValidate. A test should pin down four things. The form compiles and loads in the designer. Both combo boxes accept a selection in query mode. Leaving them unselected raises no validation message. The chosen values still reach the query as before.